The settings tests hard-code 47411 as the TGIS port: when building the saved settings, in the round-trip assertion, as the text typed into the port box of the configuration dialog, and in the check of what the dialog saved. The port is really owned by the TM4 interop layer. If the port ever changes there, these tests still pass while checking a stale value, or fail for the wrong reason. The tests should use the same port the interop code uses, so that there is one source of truth for the port and the tests track it automatically.

Today the tests write 47411 straight into ApplicationSettings.TGISPort. They assert it comes back from ApplicationSettings.Load, type "47411" into txtTGISPort on the configuration dialog before clicking btnSave, and then assert the saved TGISPort equals 47411. That literal duplicates knowledge that belongs to the TM4 interop code, which probably exposes the port as TM4Class.Port in DORRELIO.ThinkGIS.TM4.Interop. I still need to check that it is a public int-compatible member, because the tests compare it to TGISPort with Assert.Equal.

I will import the interop namespace and replace each use of the literal with TM4Class.Port. For the dialog text box I'll use TM4Class.Port.ToString(), so the typed text and the expected parsed value come from the same source. I could instead add a local constant in the test class. That would just move the duplication, so referencing the interop member directly is better. It does mean the test project must reference the interop assembly. Since no project file changes, I should confirm that reference already exists.

The invalid-input case stays as it is: "not a port" must still throw FormatException and leave the dialog visible. One thing to watch is ToString() under the current culture. For an int with no group separators this should produce plain digits that parse back cleanly. The tests should keep pinning the save/load round trip and the dialog's parse-and-save path. With this change they pin both against the interop port, not against a literal that could drift.